The box plot layout's `boxplotDef` refers to its type by the bare name `Boxplot`, which probably no longer resolves to the box plot component definition. It should clearly mean `BoxplotComponents.Boxplot`, with the saved `boxplotDef` JSON key and its default value unchanged.

`BoxplotLayout` uses the bare name `Boxplot` in three places: the `BoxplotDef` property type, the `Get<Boxplot>("boxplotDef")` call, and `new Boxplot()` in the constructor. `IBoxplotLayout` uses the same bare name. That file imports `SelneTro.Client.Visualizations.BoxplotComponents` and sits in `SelneTro.Client.Visualizations`. A `Boxplot` name in the enclosing namespace, or in another imported one, probably wins or clashes, so the reference is ambiguous or points at the wrong type. Qualifying it as `BoxplotComponents.Boxplot` pins it down. This matches how the file already writes the Picasso types, for example `SelneTro.Client.Visualizations.Picasso.DimensionAxis`.

I could instead add a using alias, as I am doing for `GridLines` in the interface file. But the partial prefix reads clearly at every use and does not change the meaning of `Boxplot` elsewhere. The interface property has to change together with the class so the implementation still matches. The `"boxplotDef"` string must stay identical to the JsonProperty name. A test should check that a new `BoxplotLayout` holds a `BoxplotComponents.Boxplot` under `boxplotDef` and that it round-trips through JSON.